The mini store's "go to store" path is only tested by dispatching the button signal directly and attaching the manager by hand. Nothing checks that the prefab really has a working GoStore button. Tapping it, as a player would, should open the normal store.

Right now the test shows the mini store and finds "MiniStorePrefab(Clone)". It then adds GameMiniStoreManager to it in code and dispatches GameCommonIdButtonSignal with GameButtonID.GoStore itself. That proves the manager reacts to the signal. It does not prove the prefab carries that manager, or that any child button sends GoStore when tapped. The scene description the host builds from now lists the manager on UIPrefabs/MiniStorePrefab. I'll add a GoStore child there with a GameIdButtonView whose targetButtonId is GoStore. Then the test can just tap "MiniStorePrefab(Clone)/GoStore" through EngineHost.Tap.

I'm taking this route rather than keeping the manual AddComponent, because that step could hide a prefab that is wired wrong. The assertions stay the same: the top popup is NormalStorePrefab(Clone), and closing the store still clears the lock mask. What this test must pin down is that a real tap on the mini store's child button reaches the store. Since the signal is no longer dispatched by hand, a missing GoStore child or a wrong targetButtonId would now make the test fail.